The HCX model classes, including NetworkProfilePayloadIpScopesConfig, still import and refer to the vmware.vapi binding and data namespaces. The vAPI runtime now lives under renbelia.vapi, so these models must point at it to compile and to line up with the rest of the renbelia code.

NetworkProfilePayloadIpScopesConfig currently has using directives for vmware.vapi.bindings and vmware.vapi.data. It also gives _GetType a fully qualified return type of vmware.vapi.bindings.type.StructType. The class itself sits in renbelia.hcx.networkprofile.model and implements IStaticStructure. Its _GetDataValue returns StructValue, which is resolved through those usings. Once the vAPI runtime lives under renbelia.vapi, both the usings and the qualified return type point at the wrong place. The file works only if a vmware.vapi assembly happens to still be referenced.

I am swapping the namespace prefix and nothing else: both usings and the StructType qualifier on _GetType. A type alias or a shim namespace would keep the old name around and hide stray references. Sibling models need the same edit, such as NPFilter, NPFilterFilter, NetworkProfilePayloadIpPools and the computeprofile classes that use global:: qualifiers. Any leftover vmware.vapi reference elsewhere probably still needs a search. A build with no vmware.vapi reference, plus a round trip through _GetDataValue, would confirm it.